The surface library dialog reads the drawing's surface names with its own read transaction. That loop is a copy of the one in AseSurfaces.DoesSurfaceExist, so the same surface walk is kept in two places. I want one shared place that gives the list of surface names, so the dialog and the existence check read surfaces the same way and any fix to that walk applies to both.

Right now DoesSurfaceExist opens a transaction on the active document's database. It walks CivilApplication.ActiveDocument.GetSurfaceIds(), opens each surface ForRead, compares its Name to the argument ignoring case, and breaks on the first match. The dialog's Load handler repeats the same transaction and loop, but it adds every name to lstSurfaces. That copy is why the dialog needs the AutoCAD database, the Civil application and the AcApp alias imports at all. I'll add a public static SurfaceNames() on AseSurfaces that returns a List<string> filled inside one committed transaction. DoesSurfaceExist then becomes a case-insensitive Exists over that list. The dialog calls AddRange with SurfaceNames().ToArray() and can drop those imports, and its header comment needs updating to match.

The obvious alternative is to leave DoesSurfaceExist alone and only share the loop with the dialog. I'd rather have one walk. The cost is that the existence check no longer stops at the first match and always reads every surface. That is fine for a handful of surfaces. An empty drawing gives an empty list, so the check returns false and the dialog still starts with OK disabled. Tests should cover three cases: a mixed-case name is found, a missing name is not, and the dialog lists exactly the drawing's surface names in enumeration order.